The Language menu under Configuration offers Danish but hides Greek, so Greek users cannot switch the launcher to their language. Greek should be a normal choice, Danish should not appear, and switching languages should write the right id to the installation settings while leaving the menu's entries unchanged. In an empty search-results grid, navigation keys such as Home and End reach the grid, which then tries to scroll to a row that does not exist. They should do nothing there. The launcher tests should pin all of this down, and also confirm that panel accounts appear in the improved interface's configuration list.

The launcher tests already drive the main window: they open the search dialog, press Enter and Down on `dgSearchItems`, and check that nothing is selected. They move through the panel grid and check the selected row. They create an account and check its `PanelType`. None of them covers the Language menu. The empty-grid check only uses Enter and Down, so Home and End are never tried on a grid with no rows. That is the case the grid's new `ProcessDialogKey` guard handles: when the list manager is missing or empty, it refuses Home, End, the page keys, the arrows and Tab. I add Home and End to the empty search grid. The assertion that no rows are selected stays as it is. On the populated panel grid I also press Control+Home after the Down keys and expect row 0. This shows the guard leaves navigation alone when rows exist.

For the menu, I add a test that finds Configuration › L&anguage by its text. It records the visible entries and asserts that "Gree&k" is there and "&Danish" is not, which matches Greek getting a click handler and Danish being hidden. It then clicks German, Greek and English in turn. After each click it reads `LangId` from the Installation section of the ini named by `CGlobalSettings.IniFileName` and expects "1031", "1032" and "9". It also checks that the visible entries still equal the first snapshot. The snapshot check matters because the Greek handler disables its own item, and switching language probably rebuilds or relabels the menu. Entries that vanish or reappear after a switch are exactly the regression I want caught. Comparing visible texts, rather than raw `MenuItems`, keeps hidden items such as Danish out of the comparison.

The Greek enum value of 1032 and its mapping to `OperatorLanguage.Greek` belong to the language side. The test only sees them through the ini value, so the click handler going through `SetLanguageParameters` has to persist that id. I don't assert on translated text, because that depends on resource files I would rather not couple the test to.

In the account-creation test, I add an assertion that `Container.Instance.Resolve<IConfigurationService>().GetConfigurations()` contains the new name exactly when the list used was "&Panels". Operator accounts must not show up there. This needs the `Ixdalin.BT.RPS.Service.Configuration` and `Ixdalin.ST.RPS.CrossCutting.DI` usings. Whether the container is already set up when `Run` starts still needs a look before I rely on it.